The tax allocation control for Part C1 cannot be created for a specific tax allocation. It also ignores the business object's refresh request, so when a part of the allocation is replaced the screen keeps showing stale values. It should open on a given allocation and follow these refreshes.

Today ucTaxAllocation has a TaxAllocationBO__UserNeedRefresh handler that calls MapScreenControls. Nothing wires it to the event, so it never runs. There is also no way to hand the control its allocation when it is created. I'll add a constructor that takes an ElbeZa.CIS.BO.TaxAllocation. It calls InitializeComponent, stores the object in TaxAllocationBO_, maps the controls and applies SetControlColor. A Part C1 owner can then build one control per allocation.

For the event I'm using Handles TaxAllocationBO_.UserNeedRefresh rather than an AddHandler in the constructor. With Handles, VB moves the subscription whenever the field is reassigned, so handlers never pile up. That only compiles if TaxAllocationBO_ is declared WithEvents, so I still need to check that field. I also need to check whether the designer relies on a parameterless constructor.

The handler is safe to run repeatedly. MapScreenControls clears bindings before adding them and re-reads each part of TaxAllocationBO_. A test should construct the control with an allocation, replace one part, and raise UserNeedRefresh. The controls should then show the new part, and raising the event twice should not leave duplicate bindings.